The Eksport_dla_Serwis program does not build: its OK-button step is referenced as OkTask, but no such type is defined. Pressing OK should confirm the dialog and close it so the export runs, the same way the OK step works in the sibling programs.

Right now the program holds its OK step in the TaskOK field typed OkTask. EventCustomActivationUser_Action_1 builds it with OkTask.Provide(this), runs it, then calls ProcessKeys(true) twice. No OkTask class exists in the namespace, so both uses fail to resolve. Okno, the export step, has the same problem. I could write a class called OkTask to match the references. The sibling programs, though, name this task OK. I'm also bringing names back in line elsewhere, for example PathTasks becomes sciezki in Naprawa_sciezek. So I'll write the class as OK, with a static Provide(Eksport_dla_Serwis), and change the field type and the Provide call to match.

The class's job is small. When it finishes, it sets parent.v_bylo_ok to true and posts EventClose, so RowFinalize goes on to the export. It has a single data row and no fields of its own.

A test should check that activating OK sets v_bylo_ok and closes the dialog. The double ProcessKeys after Run stays as it is.